When I read or write only a few servo parameters (fewer than one request holds), nothing is sent to the drive. Single-parameter and small-batch reads and writes should reach the drive and work the same as large batches do.

Each of the four batch methods builds a fixed-size request (wmpdb.CategoryNoValue for the write path, and the CategoryNo arrays of rmppd, rmpedb and rmpddb for the reads). It fills one slot per pass and sends only when every slot is full, as the existing comment says. If the caller passes fewer entries than the request has slots, the loop runs out of entries before the request is full, so it never sends. An empty list already returns false early, so the failing case is between one entry and one less than the slot count.

I plan to pad the entry list before the loop by repeating its last entry until it matches the request length. Repeating a real entry keeps every slot valid, and writing or reading the same parameter twice should probably do no harm, so the existing fill-and-send loop stays as it is. Last() cannot fail here because of the early empty check. A test should pass a single entry and a count below the slot count to each method, and check that one request goes out and the results are right.